When the sale screen loads without a chosen emitter, and the "idEmitentePadraoNFCe" parameter is also unset, the saved in-progress sale file is silently deleted. The operator loses unfinished work only because the branch is not configured. The file should be kept when no branch can be worked out, so it can still be restored once the branch is known.

Today, while `carregandoTela` is true, the code deserializes the saved XML. It then picks `codFilial` from `idEmitenteUtilizar` if that is positive, and otherwise from `ConfiguracoesNovo.ValorParametro<int?>("idEmitentePadraoNFCe").Value`. When the parameter is null, `.Value` throws, and the comment says the catch then deletes the file. Even without an exception, any path that does not restore the sale reaches the unconditional `File.Delete(arquivoSerializado)` at the end. So a missing configuration and a file from another branch end up the same way.

I want to make `codFilial` a nullable int and drop `.Value`, so nothing throws. I'll add a `manterArquivo` flag that is set when `codFilial` is null, and guard the final delete with it. Guarding the delete is needed along with avoiding the throw, because the fall-through path deletes the file anyway. Resets after loading still delete without reading the file, since the flag stays false there. I still need to check that the later comparison against the saved branch behaves correctly with a nullable value. A null should not match anything, and the file should then just be left alone. Tests should cover three cases: a null parameter with no emitter keeps the file; a matching branch still offers the restore; a different branch still deletes the file.